Older probes that report their status only through a HEARTBEAT element are not covered by any test that checks the readings come through correctly when the machine's culture uses a comma as the decimal separator, for example German. A German install could misread "4.21" volts or fail the parse altogether. I want a test proving that battery percent, battery volts and sensor volts decode correctly whatever the current culture is.

The status decoder for DSII probes, DSIIStatusDecode, takes raw GWDSII XML. For an older probe the readings sit as attributes on a HEARTBEAT element: batterypercent, batteryvolts and sensorvolts, among others. The values are written with a dot as the decimal separator. If the decoder parses them with the current culture, a de-DE thread would read "4.21" wrongly or throw, and ParseOK would then be false. I still need to check how the decoder parses these attributes. Whatever I find, a test should hold the behaviour in place.

The test switches Thread.CurrentThread.CurrentCulture to de-DE and restores the old culture in a finally block, so the change cannot leak into other tests on that thread. It feeds in a small message with a HEADER carrying an SN and a HEARTBEAT element. It then asserts that ParseOK is true, that BatteryPercent equals 80, that BatteryVolts equals 4.21 and that SensorVolts equals 13.65. Exact equality on the doubles is fine, because parsing the same literal gives the same value. The test needs using directives for System.Globalization, System.Threading and the com.PrineRex.Shared.DSII namespace. If the test fails, the decoder probably needs invariant-culture parsing.